When FIFO (PEPS) costing fails partway through, after some cost layers have already been decremented, the error is swallowed and 0 is returned. The caller's transaction can then commit with half-consumed layers and a zero cost. Such failures should reach the caller so partial consumption is never committed.

Right now CostearPeps in CostoSnapshotService wraps everything after its early return in a try/catch. Any exception is logged via AppLogger.Debug and turns into a return of 0m, treated like having no layers. That is reasonable for failures that happen before anything is written, such as the CapasExiste check or reading the layers. It is wrong once the loop has run an UPDATE on a layer's Cantidad inside the caller's trx. At that point, swallowing the error lets the caller commit partially decremented layers alongside a zero cost.

I'll track with a local flag whether any layer UPDATE has succeeded. In the catch, I still log, then rethrow with a bare throw if that flag is set, and otherwise keep returning 0. I'm choosing this over rethrowing every error because it keeps the existing fallback for callers that rely on read-side failures yielding 0. An incomplete plan is still only logged, not thrown. Callers probably need a look to confirm they roll back on an exception. A test should make the second layer update fail and check that the exception propagates, and also check that a failure before any update still returns 0.